The package-language test reaches the picker by invoking the `buttonEditPackageLanguage_OnClick` handler by name. That skips the control a user actually clicks, so the test passes even if the picker's button is never wired to its handler. The test should click the picker like a user, so a broken wiring is caught.

Right now the test shows the language dialog by reflecting into `buttonEditPackageLanguage_OnClick` and calling it directly. That proves the handler works, but not that clicking `buttonEditPackageLanguage` ever reaches it. If the event hookup were renamed or dropped, the test would still pass. The settings tests for the Workspace ONE group, the smart groups and the certificates call their handlers by name in the same way, so the fix belongs in the shared harness, not in each test.

I'm giving `SettingsViewHarness` a `ClickEditor` that takes the picker control, finds its single inner `Button` through `SpsWizardTests.AllControls`, and calls `PerformClick`. Because it uses `Single()`, it fails loudly if there is no button or more than one. Here I fetch the control with `Field` and cast it to `Control`, because this file uses the untyped field accessor. The rest stays the same: the dialog callback picks French, and the test waits until the list holds three items. The test should prove that a real click on the picker opens the dialog and adds the language.